Saved graph files do not load back correctly. A series saved as "Temp,MV" comes back under a different name, probably with a doubled comma. On a machine whose number format uses a comma for decimals, such as German, the point values are written as "1,5". That clashes with the comma that separates X from Y, so the points are lost or wrong when the file is read. A graph file should load back with the same series names and values it was saved with, whatever the regional settings of the machine that saved or loads it.

When loading a series, `AddData` gets the saved title, for example "Temp,MV". If the title ends in MV or SV, it cuts off the last two characters as the type. That leaves "Temp," with the trailing comma still on it. The base name and the type then go to `CreateNewSeries`, which from the existing tests builds titles in the form "Temp,MV". So a reloaded series probably ends up as "Temp,,MV". I will trim the trailing comma from the base name after removing the type. Titles without the suffix keep their full text and stay typed as MV.

The numbers are a separate problem. `Save` writes each point as "{0},{1}" and the axis line as semicolon-separated fields, both in the current culture. The reader splits a point line on the comma and parses each half with `Double.TryParse` in the current culture. Under de-DE, 1.5 is written as "1,5", so a point becomes "1,5,2,25" and the split gives the wrong pieces. I could fall back on the existing comment's position that files only round-trip between machines with the same format. But files get shared, and comma-decimal cultures cannot round-trip at all with a comma as the separator. The fix is to use the invariant culture on both sides. I will format the point lines, the axis line with `UpperBand`, `LowerBand` and `DerivativeWindow`, and the annotation X,Y line with `CultureInfo.InvariantCulture`. I will parse points with the invariant culture and `NumberStyles.Any`.

That covers the writers here and the point reader. The other readers still need a look. The part of `Load` that reads fields 1 and 2 of the axis line as doubles has to parse invariantly as well. So does wherever annotation coordinates are read back, or the fix only holds in one direction. The file needs a `System.Globalization` import. Files already saved on comma-decimal machines will not load any better than before, but their point lines were already ambiguous.

A test should run the loader under de-DE, which means calling the private `AddData` through reflection. It should feed it a minimal series block: an axis line, a count-down flag, a step time, the point line "1.5,2.25" and the "@" terminator. It should then check that the single resulting series is titled "Temp,MV" and holds exactly the point (1.5, 2.25). It must restore the thread culture afterwards.